The friend-request test for Job 48 covers only the path where the request succeeds: one player sends a request from the recommend list, and the other player accepts it. It never checks what happens when a request should be refused. Two cases need coverage. A player who sends the same request again should see "I already made a request." A player who asks someone they are already friends with should see "He's already friends." Without these checks, a regression that lets duplicate requests through would go unnoticed, as would one that shows the wrong message.

Right now FriendRequestIsAcceptedByTheOtherPlayer opens the recommend list, clicks the row's OnClick(1) and waits until the character's "friendSent" is set. It then switches to the other login, accepts the request, and checks that the friend list and the "friends" and "friendRequests" fields agree. Nothing in the test clicks a second time. A refusal appears in the game as the DynamicErrorPanel screen. The guild tests already read that panel's MessageLabel.text through a small Message helper, but no friend test reads it.

I'll add the two refusals to this test instead of writing new tests. The state each one needs is already built here. Right after the first request goes through, I click the same row again and expect "I already made a request." After the acceptance, still logged in as the other player, I open the recommend list again with me as the target, click, and expect "He's already friends." To read the panel I'll add a Refusal helper next to the other SocialWorld helpers. It uses EngineHost.RunUntil, with the same 300 limit the test already uses, to wait for DynamicErrorPanel to become active, and it asserts "nothing was refused" if the panel never shows up. It then takes the message text and closes the panel with OnOkayButtonClick before returning the text. Closing matters. If the first panel stayed open, the second Refusal call could pass by reading the old, stale panel. Waiting matters too, because the refusal probably arrives only after a server round trip.

One thing still needs a look. The second refusal assumes the recommend list will still show a row for a player who is already a friend, and that ShowList returns that row. If the list leaves friends out, the click has nothing to land on. The test should pin down the exact text of each refusal, and it should confirm that each refusal happens at its own point in the flow, with the panel cleared between the two.